The About form's designer setup code mixes `base.` and `this.` when it sets the form's own properties. It should use `this.` throughout, like standard designer-generated code, so it reads consistently and the designer treats it normally. The dialog should look and behave exactly as before.

In the form's initialization, most properties such as ClientSize, Controls, MaximizeBox, MinimizeBox, Name and Text are set through `this.`. AutoScaleDimensions, AutoScaleMode, ShowIcon and ShowInTaskbar go through `base.` instead. The form probably doesn't override any of these, so `base.` and `this.` reach the same inherited Form members and the two forms of the code do the same thing. The mix is just an inconsistency that stands out. It may also confuse the Windows Forms designer's serializer, which expects `this.` assignments.

The fix is simply to change those four `base.` qualifiers to `this.`. I'm keeping the statement order and values as they are, including the 6F by 13F scale dimensions, font scaling, hidden icon and hidden taskbar entry. I still need to confirm that nothing in the class overrides or hides these properties with `new`. That's the one case where the change would alter behavior. No test is needed beyond checking that the About dialog still opens with no icon and no taskbar entry.